Two panel lifecycle problems need fixing. First, reopening a lobby panel while its close fade-out is still running never runs its OnOpen setup, because the object never stops being active. Second, when a duplicate panel instance is destroyed, it stays registered with the lobby panel manager. Reopening mid-close should behave like a normal open, and every destroyed panel should leave the manager.

Today OnOpen only runs from Start or OnEnable, so it follows activation. That works for a normal open of an inactive panel. It fails when close has started fading to 0 and open is called again before the fade ends. The object is still active, so activePanel activates nothing, no OnEnable fires, and OnOpen is skipped while isOpened flips back to true and FadeIn runs. I plan to call OnOpen inside open only when isFading is set and gameObject.activeSelf is true. That covers exactly the mid-fade-out case without changing how OnEnable drives ordinary opens. Calling OnOpen unconditionally from open would make normal opens run it twice. I still need to check that isFading is true during the close fade and that the close completion (OnClosed, zero alpha, deactivate) is cancelled or checks isOpened, so a reopened panel isn't deactivated afterwards. The file header comment also needs updating to describe the new exception.

In OnDestroy, only the instance held in _instance calls removePanel. A duplicate that took over the static reference leaves the registered original behind. That original then never unregisters when it is destroyed. So the else branch should also call LobbyPanelManager.inst.removePanel(this), but still skip clearing _instance and running _OnDestroy. This assumes removePanel tolerates a panel it doesn't hold, which I should confirm. Tests should cover two things. A reopen during a fade-out should call OnOpen exactly once. Destroying a non-current instance should remove it from the manager while leaving _instance intact.